The billing events processor has no test for the case where two low-credit decommission events pile up for the same VM before it runs. In that case the older event should be skipped with a note saying how many newer events overtook it. The latest event should be processed, and exactly one power-off should be queued for it. Without a test, a regression could decommission a VM twice or act on stale state, and nothing would flag it.

The processor probably groups pending billing events by subscription and resource. It seems to skip any event that a newer one for the same resource has overtaken, marking it `BillingEventStatus.Skip` with a note, and then handle only the latest. For a `ResourceLowCreditDecommission` on the vconnect provider, it should queue a deployment trigger that powers the VM off. None of this is pinned down today, so I want an end-to-end test against the real database through `_repoFactory` and `StateManager`.

I seed two events for the same `vm-7` in `sub-events`, created 30 and 20 minutes ago. I set `EventProcessBufferTimeInMinutes` to 15 so both fall outside the buffer and are eligible in a single `DoProcessing` pass. If the latest event sat inside the buffer, the test would exercise the wrong path. The VConnect API settings have to exist for the processor to build its client. I point them at a local port where nothing answers, because only the queued trigger matters here. `SetAppSetting` returns the old values, so I restore them in a `finally` block and other tests don't see leftover settings.

The assertions cover four things. The older event ends in `Skip`. Its `Notes` contain "1 new events", which is the count of newer events that replaced it. The latest event ends in `Processed`. There is exactly one `DeploymentTriggers` row whose `EventId` matches the latest event. Using `Single` on the trigger query catches double-queuing. The note check ties the skip to the overtaking logic rather than to some other reason for skipping.